Architecture diagrams (.cyarch) are currently an empty document class with no schematic behavior. They should open, display, edit and save like schematics, but be drawn with their own colors, grid, wire sizes and fonts, as set by the diagram's document properties, instead of the user's global schematic preferences. Without this, architecture diagrams cannot be edited as schematics.

CySchematicDocument has a single public constructor, and it always passes GarreTecShapePreferences.ShapePreference to the base. The architecture document wants to derive from it and hand in its own CyArchPreferences, which reads the model's doc props and falls back to the user's settings. I can't override the preferences from a subclass today. So I'll add a protected constructor that takes an ICyShapePreferences, move the existing body (including the global settings subscription that Dispose must undo) into it, and have the public constructor chain to it with the default preferences. Chaining keeps one initialization path, so the subscription and any other setup run exactly once whichever constructor is used. That is better than duplicating the body or adding a settable preferences property after construction. CyArchDocument then overrides CreateSheetEditor and GetFactory, so those hooks probably need to stay virtual here.

Separately, CySheetUndoInfo.OperationType's members are being renamed to DISABLE and ENABLE, so the disable-sheet and enable-sheet undo pushes here must use the new names or the build breaks. A test should pin down that a plain schematic document still gets the global ShapePreference. It should also check that an arch document renders with values from its doc props, and that disabling then undoing a sheet still works.